When a till logout follows a sales-return start whose reference matches no pending collection, the logout is wrongly sent as a second invoice start. It should still reach the chain as a logout, after the zero-total invoice start. A repeated return start on one till should not break processing.

For a logout, the event loop looks up a stored return reference in f_dic_vref under the previous till number (i-1). On a hit it rewrites f_dic in place: it sets Till Num to i-1, adds DocType 2, and sends that as the zero-total invoice start. Only after that does it search for the collection that matches the reference. If the search fails, it just logs "не найден возврат". By then f_dic is the rewritten record, so the logout's own fields are gone and what follows looks like another invoice start. My fix is to copy f_dic into a new dictionary before the rewrite and put that copy back in the not-found branch. I could try to undo each rewrite by hand instead, but that is brittle as the rewrites grow. Also, the 4222 branch calls Add, which probably throws on a second return start from the same till, so I will assign through the indexer instead.

The test pushes three events. First, a collection start on till 7 with a sales amount. Second, a return start on till 14 with reference 99, which no collection matches. Third, a logout on till 15 with a grand total. It then pins the exact list of operation types: НачалоЗаправки, НачалоДокумента, ПредварительныйИтог. A second НачалоДокумента in that list would show the old behaviour.